The Resources view model stores its notification routine in a field whose name is misspelled, `_notificationRountine`. Meanwhile the event handler that field feeds is spelled correctly, `_notificationRoutine_OnUpdateReceived`. The mismatch makes the class harder to read and search, and invites confusion about whether the two names refer to different things. The field name should be spelled correctly and consistently with its handler. Runtime behaviour must not change. This is part of a wider cleanup of typos and naming in the view models and views.

Today `ResourcesViewModel` resolves an `INotificationRoutine` from `MelretroAppContainer` in its constructor and keeps it in the private field `_notificationRountine`. In `BeginNotificationUpdateProcess` it checks that field for null, subscribes `_notificationRoutine_OnUpdateReceived` to `OnUpdateReceived`, and calls `CheckServerDataStatus` with the `ResourcesPage` key. The handler unsubscribes through the same field before doing anything else. The only problem is the extra letter in the field name, which no longer matches the handler's name.

I am renaming the field to `_notificationRoutine` at its declaration, its assignment and every use. Because the field is private, the rename stays inside this class, and nothing else should reference it. I am leaving the handler's name alone, since it already reads correctly and it is what the rename is meant to line up with. The event wiring stays exactly as it is. The subscribe-before-check and unsubscribe-first pattern is what keeps each check to at most one reload, so even the order of those statements must not move. One subtle point is that the handler still has to detach from the same instance it was attached to. A partial rename would fail to compile rather than quietly break that, so the compiler guards the change.

No test needs to change for a rename. If one exists, it should still show that a sampling-frequency change triggers a single check and a single detach. The same sweep also fixes `HideDailog` on `IBrowseServers` and renames some poorly named locals elsewhere. Those are separate edits and do not touch this class.